The classroom tests drive touches through their own helpers: Tap, Drag and Walk in the Classroom test class. These compute collider centres and tile offsets themselves, then push the mouse and run frames by hand. The same gestures can also be made through the start's command line, which is how a player-facing script would do them. The tests should tap characters and draw cheater paths through those commands, by object and tile names, so that one touch path is exercised everywhere and the duplicated input code can go.

Right now the teacher tests call Tap("Neutral1"), Tap("Teacher1") and Walk("Nerd", 3, 3). Tap centres the mouse on the object's BoxCollider, then presses, runs a frame, releases and runs a frame. Walk does more work by hand. It presses on the cheater, nudges the mouse past the drag threshold, and moves by tile offsets computed from Map.GetTilePosition relative to the cheater's own tile. The tests already use Commands.Run("click ...") for buttons, so input runs through two separate mechanisms.

I am switching each call to the command form. Tap becomes "tap Neutral1" or "tap Teacher1". A walk becomes a drag that starts from the cheater's feet, NAME/mapTileCollider, and runs over named tiles such as MapTile-3-3 and MapTile-8-3. The tiles must be named explicitly. Walk documented that the tiles between two listed ones get filled in, and a drag over tile names probably gets the same treatment, but I should check that the drag command fills gaps or that every tile in a path is listed. The multi-tile fire-cracker path elsewhere lists each adjacent tile, so that works either way.

Once the helpers are gone, Place in Classroom has to take names and go through "click" and "tap PlacementMenu/NAMEPiece". The desk-swapping test then uses "drag Cheerleader EmptyPlace" in place of Drag and Center. The Classroom summary should describe the tap and drag conventions. The assertions stay as they are and carry the weight here. Detention points, charm state, distraction and test points must all still come out the same after the command-driven touches, including the waits that follow.